The product-selection form in the QUADEDOR.Sal sales-order module no longer builds against the current SOLRIFEN UI framework. It still uses the old toolbar button names for the query and exit buttons, the old "All" edit mode on its filter controls, and, for the small-variety checkbox, edit-mode and validation types from QUADEDOR.Common. The form should compile again and behave as before: a query button that loads the product list, a close button, and editable filter fields. This matters because the broken form stops the sales module from building, which blocks the wider move to the updated framework.

Right now the form's toolbar setup, GetButtons, registers ToolButton.Retrieve and ToolButton.Exit. The click handler casts the incoming itemIndex to ToolButton and switches on those same two members. Retrieve calls RetrieveProductList, and Exit falls through to returning true. In InitializeComponent, every filter control is set to ControlEditMode.All from SOLRIFEN.UI.UserControls. That covers ddw_saltype, cob_ProductType, qs_VProductCode, the four combo boxes (cobvcys, cobvpl, cobvks, cobvcpxl), and the two classification pickers qsVprotype1 and qsVprotype2. The checkbox cbVflag is the odd one out. It takes its edit mode and validType from QUADEDOR.Common rather than from the SOLRIFEN namespaces.

The framework has renamed these members, so the old names are probably what stops the build. The other forms being migrated show the new vocabulary. Retrieve becomes Refresh and Exit becomes Close. The edit modes Editable, Edit and All all become AnyEdit, and DisplayOnly becomes NoEdit. For this form that means the two toolbar buttons become Refresh and Close, and every filter control's edit mode becomes AnyEdit. For cbVflag I also need its edit mode and validType to come from SOLRIFEN types instead of QUADEDOR.Common. I'll point validType at SOLRIFEN.UI.Common.ValidType.None. Another migrated form uses SOLRIFEN.UI.UserControls.ValidType for its date controls, so I still need to check which ValidType the checkbox's property is actually declared with.

I could keep the old names alive with compatibility aliases in the framework, or with using-aliases at the top of the file. Two of the other forms already use using-aliases, but only to settle ambiguous type names (GlobalClass and ColumnSetupInfoDC), not to restore old member names. Aliasing enum members isn't really possible in C#. Adding obsolete duplicate members to the framework's enums would also spread confusion across every consumer. Renaming at each call site keeps this form in line with the rest of the migration.

The handler relies on the int-to-ToolButton cast matching the buttons that GetButtons registers. Both places have to move to the same new names together. If they don't, a button could render while its click silently does nothing. Close keeps its empty case, so closing still just returns true and leaves the rest to the base form. I also want to confirm that AnyEdit means what All used to mean, editable in every form state. If it's narrower, the filter fields could become read-only in some mode the user relies on.

InitializeComponent is designer-generated code. Editing it by hand is fine as long as the designer can still reopen the form cleanly afterwards. The sibling forms need the same treatment: the SVC09 report already moves to Refresh, Preview, Panel, ExportToExcel and Close, and the SalPlan forms to Refresh, Close and ExportToExcel. Other files in the module probably still reference Retrieve, Exit or QUADEDOR.Common's enums and need a search-and-fix pass.

The first check is that the project compiles. After that, a manual or UI-level test should open the form and confirm the toolbar shows exactly the query and close buttons. Pressing the query button should invoke RetrieveProductList and fill the grid. Each filter control, including cbVflag, should accept input. The checkbox should not raise validation errors now that it uses the SOLRIFEN ValidType.